The camera-control code in the admin console no longer builds against the shared device-control and HTTP protocol layers. Those layers now pass their result arguments by reference, not as output parameters. Device info (StGetInfo), HTTP response code and text, setdata buffers, FTP permission info and the camera event blocks are all affected. The camera control class still calls them the old way. It needs to compile and behave as before against the updated interfaces: same requests, same success checks, same early returns on failure. Camera discovery, info retrieval, authentication and settings download depend on it.

This class reaches into several lower-level helpers. It calls objProtocolHttp.HttpPost to send the Func=Admin request to "Set". It calls DeviceCtrl.GetInfo, with and without the bHttps argument, to read device information into stGetInfo. Two more calls, one with a retry count and 15 * 1000 timeout and one with user name and password, also fill stGetInfo. The restart-and-switch path then calls GetSetdata, CheckedFTPpermission, GetSetdata_Mask, GetSetdata_iVMDBitmap and GetCamEvr in order. After each one it checks IsSuccess(nRetc) and returns the code on failure. Every one of these result arguments is currently passed with out.

The device-control layer has moved to ref for these results. The DeviceCtrl declarations now read ref StGetInfo getInfo in UploadProperty and DownloadProperty, the multi-target GetInfo takes ref StGetInfo[] infos, and RecCtrlNX400 overrides UploadProperty the same way. HttpPost and the single-device GetInfo overloads have probably been changed to match. I still need to confirm where GetSetdata, CheckedFTPpermission and GetCamEvr are declared and that they take ref now. C# does not let an out argument bind to a ref parameter, so each call site here breaks until it says ref.

I could keep out here by adding out-flavoured wrappers. C# cannot overload on out versus ref alone, though, so each wrapper would need a new name, and that doubles the surface for no gain. The base class declarations shown already use ref. Rewriting the call sites to ref is the smallest change and keeps this class in line with the recorder side.

The real catch is definite assignment. An out argument can be an unassigned local, but a ref argument must be assigned before the call, or the compiler rejects it. I have to check each local: nHttpRes, strHttpRes, every stGetInfo, rbuf, tmpCamInfo, evr, evrv2, vdescr and camevent. Any that is only declared needs an explicit starting value, such as 0, string.Empty or null. StGetInfo is a reference type that elsewhere starts out null, so null is a fair starting value for it. rbuf is reused across three successive calls, so it only needs initializing before the first.

Ref also loosens the callee's contract. An out callee must assign on every path, but a ref callee may leave the value alone, for example on an early error return. The code here reads stGetInfo and the buffers only after IsSuccess passes, and returns nRetc otherwise. As long as that holds, a stale or null value is never consumed. I'll check that nothing after a failed HttpPost reads strHttpRes or nHttpRes beyond logging, and that the rbuf reuse doesn't depend on the earlier content being cleared.

For tests, the first bar is a clean build of this assembly against the updated device-control layer. Beyond that, the behaviour should be identical. A successful GetInfo still yields populated device info, and the HttpPost auth check still decides the authentication state from IsSuccess. The restart sequence still stops at the first failing step and returns its code. A test that makes one helper fail with the result left untouched would check that no step reads a half-filled value. Other callers of these helpers elsewhere in the project probably need the same out-to-ref change and should be searched for.